Exporting fails when the grid has a row the user just added and filled in only the key for. The English and comment cells of such a row are empty, and export stops with an error instead of writing the file. Export should succeed, writing an empty value for that key in each language file.

In the export loop, each row's English text is read with a direct cast, (string)row[2], and the comment with (string)row[1]. A row added in the grid holds DBNull in every cell except the key, so these casts throw InvalidCastException. The language cell is already handled: it is used only when res is string, and otherwise the English text is used. I'll read the English text and the comment with Convert.ToString, which turns DBNull into an empty string. The key keeps its cast because such a row always has one. I'm not adding per-column null checks, since Convert.ToString covers both columns with the same rule.

The ResXResourceWriter is created and then closed by hand after Generate. If anything in the loop throws, Close is never reached and the file handle probably stays open. I'll wrap the writer in a using block so it is disposed either way, with Generate still called inside it. The test adds a row with only the key "Exit" after adding French, exports, and checks that "Exit" is in the French file with an empty value. The existing assertions on "Save" and "Open" must still hold.